The card race bag groups player cards by their position type instead of their race. Cards are filed under race keys taken from the wrong prototype field, so filtering or browsing by race shows the wrong cards. Both the initial bag build and the later quick-select path should group cards by their actual race.

The position bag, mPlayerCardBag, is filled by casting mCardType to ECareerTypeID. The race bag, mPlayerCardRaceBag, casts that same mCardType to ECardRaceId. This happens in the loop over dataListByType2 and again where quick-select entries are appended. A comment above the first loop says the reuse is intentional, but it only works if type and race happen to share values. They probably don't, so cards land under unrelated race keys. The prototype has an mCardRace field, and that is the right source for both keys. I'll switch both spots to it and drop the misleading comment.

I'm not adding a separate mapping from type to race, since the prototype already carries the race. The ECardRaceId cast stays. I still need to check that mCardRace is populated for every prototype, and that its values line up with ECardRaceId, including any "all" bucket. A test should build the bags from prototypes whose type and race differ. It should then assert that each race key holds exactly the cards of that race, on both the initial build and the quick-select path.